In the melting panel, locking or unlocking an item does not change the total melt-all price, so the total stays stale. Melt-all can then charge for minerals that will not be melted, or ask for the wrong amount. Locking an item should take its cost off the total, and unlocking it should add the cost back.

When the lock button is pressed on the selected item, the handler flips the `currentItemData.name + "Locked"` PlayerPrefs flag. It then swaps the image colour and toggles child 3, the lock icon. It never touches `totalMeltingPrice`. So the running melt-all cost stays at whatever it was when the panel was built. A player who locks coal and melts the rest is still charged for the coal. With exact coin, as in the test (150 coins, 30 coal, 12 rock, rock locked), the charge is probably wrong. I'll adjust the total in the same branch that flips the flag. I subtract `amount * meltingPrice` when locking and add it back when unlocking. That keeps the total in step with each toggle, so I don't need to rebuild it.

This assumes the initial total already leaves out items that start locked. I still need to check that. The melt-all confirm path should charge `totalMeltingPrice` and skip locked items. The test should pin that the coin ends at 0, coal becomes 30 briquettes, rock stays at 12, and no exception is logged.